Two problems. After pausing a level and going to the main menu, loading the level again should let it play normally: bullets should show up as they do on a fresh start, probably because something from the pause is left behind. Also, the example host keeps reading and running commands after the app has quit. It should stop at that point.

Today the loop in Host.Main trims each line, skips blanks and comments, and prints host.Command(line) ?? host.Screen() for every command, whether or not the app has quit. I plan to store the result of Command, break out when Engine.quitting is set, and only print otherwise. Checking right after Command and before printing means no screen line follows the quit. I also update the header comment to say the host ends once the app quits. For the pause path, the cause probably lies in the pause or menu code, maybe time being left stopped. That still needs a look in the other files.

The tests should pin down both cases. In the back-press test I replace the single "key escape" run with Host.Main fed "key escape\nwait 1\n" through Console.SetIn. The printed output must still end with the onBackPressed line followed by "[Application] Quit", so the trailing wait leaves nothing after it. In the continue test I load scene1, pause, go to the main menu, load scene1 again, wait 1.6, and expect TextBullet "50".